Bill types across the manufacture module are written as bare numbers such as 701, 704, 706, 801, 805 and 809. They are cast to the bill type enum or passed as ints. Nobody can tell from the code which bill a number means. A typo goes unnoticed, and values that have to match are kept in step only by comments. Bill types should be referred to by name everywhere, with no change in the values sent to procedures, queries or audits.

In the share-fee batch audit, two spots use bill type 706, written as (TelriDor.Web.Models.BillType)706. The first is the LoadBillInputDto passed to DefaultLoadBillObjectMapper, which also takes the type as its mapper argument. The second is AuditingWayOfMakerParams in MakerAudit. A comment says these must stay the same, but right now that rests on three identical literals. I'll replace both with the named member SELFMADE_SHAREFEEBILL_VCHTYPE. Then they are visibly the same thing, and the compiler catches a typo.

The same sweep covers 701, 704, 707, 801, 805 and 809 elsewhere. Some of those sites pass an int: SqlDbParameters, IsVisit, and comparisons with pageParams.BillType. There I cast the named member to int instead of changing any signature. That keeps the value the stored procedures and SQL receive exactly as it is. Files that use the enum without a full name need a using for TelriDor.Web.Models.

The one real risk is a member whose value isn't the number it replaces. Before building, I need to check each name against the enum values: 706 for the share-fee bill, 701 for self-made tasks, 801 for subcontract tasks, and so on. A test should assert those enum values. It should also confirm that the maker-audit and load-bill calls for a share-fee bill still carry 706.